Two scheduled tasks can start the automation tool at the same moment, and both then run the publishing workflow against the same update server. Today the start guards against nothing, and only the sync-complete monitor keeps itself to one instance. A second start of the workflow should be turned away at once with the existing "signed publisher running" return code, while the monitor process still starts as it does now.

Right now Main parses the arguments, returns early if parsing fails, and otherwise goes straight into an AutoPublishLauncher and runs LaunchAutoPublishWorkflowAsync. The doc comment says this is on purpose: a publishing run starts the monitor as a second process of this same program, so the start held no mutex, and the launcher's monitor takes GlobalMutex itself. That leaves the workflow open to running twice. The fix I want is a named global mutex that only the workflow path takes. When arguments.SyncCompleteMonitor is set, Main must skip the mutex, because the publishing run that starts the monitor is still holding it. I pull the launcher code out into a Launch helper so both paths use it.

If GlobalMutex.Acquire fails I dispose whatever mutex it handed back, since the out value may be non-null, and return ReturnCode.SignedPublisherRunning. On success, a finally block releases and disposes the mutex. The mutex name has to be different from the monitor's, so I still need to check the name the launcher uses. A test should check three things: a second workflow start returns SignedPublisherRunning, a monitor start runs while the workflow holds the mutex, and the mutex is released even when the launcher throws.